The private field that holds the calibration tool files used per test is misspelled as `_usedCertifcationToolData` in the SbDesPhRedox maintenance activity. The same misspelling appears in several other NineFocus activities: the DO cap verification, DMM, SbDesCond and AmmCond activities. It is a small thing, but it makes the code harder to search, and the wrong spelling gets copied into every new activity built from these. I want the field spelled "Certification" consistently across these activities. Nothing about how tool data is collected or reported should change.

In the SbDesPhRedox maintenance activity, a private dictionary keyed by `NineFocusTest` stores the tool `XDocument` for each adjustment. The mV maintenance case stores the voltmeter tool XML, and the NTC30k case stores the meter tool file. When the report is built, the dictionary goes to `NineFocusActivityReportHelper.AddMethodResultToolDataToBinEntry`. The field is named `_usedCertifcationToolData`, which is missing an "i". The behaviour is fine; only the identifier is wrong. The same spelling appears in the other NineFocus activities, probably because each new activity was started from an existing one.

The fix is a plain rename to `_usedCertificationToolData` at every use. In this file that means the declaration, the two assignments in the mV and NTC30k cases, and the argument passed to the report helper. I want the renames in the other activities done at the same time so the spelling becomes uniform. That covers DoCapVerification, Dmm, SbDesCond and AmmCond, plus any further activities that carry the field. AmmCond has more uses than its first few, including the conductivity maintenance assignment, so I need to catch all of them.

I considered whether the field belongs in a shared base class, since every activity declares the same dictionary and passes it the same way. That would be a larger structural change, though, and it touches constructors and base types that I don't want to disturb just to fix a spelling. A search-and-replace of the exact token is enough, and it is easy to review. I should search the whole solution for "Certifcation" to see whether the typo also appears in helper parameter names, comments or resource keys. That still needs a look. Renaming anything that crosses into persisted data or report XML would be a different matter and would need care.

The field is private, so there is nothing external to break. The only risk is a missed occurrence, and the compiler reports that as an unknown identifier. Getting a clean build is the main check. No behaviour should change: the same tests still get the same tool documents or nulls written under the same keys. An existing test of report generation is probably the right place to confirm that. It should check that the tool data for, say, `SbDesPhRedoxMvMaintenance` still reaches the bin entry after the rename.